When a contact's display name contains a slash, the export uses that name as-is, so the slash can break the output path. In the Thunderbird calendar export path, one error handler disposes the wrong writer. Calendar failures there are swallowed without a trace. Each of these should be fixed, and calendar failures should be logged.

For a contact, the name comes straight from con1.NameInfo.DisplayName and falls back to "Contact" only when it is empty. A "/" in that name probably gets read as a directory separator once the name joins a path, so I replace '/' with '_' before the empty check. The empty check still works, because the replacement never shortens the string. Other separators and invalid characters may need the same treatment; that still needs a look.

In the catch that logs RFS.07605, the code checks that mboxrdStorageWriterTB1 is not null but then calls Dispose on mboxrdStorageWriterTB. That probably leaves TB1 open and may dispose a writer that is still in use, so the call should target TB1.

In the calendar loop, both the inner and the outer try use bare catches that drop the exception. I give each one a catch (Exception e) and log it through Log.WriteErrorLog in the same format as the nearby handlers, as RFS.07608 and RFS.07609. I keep the loop continuing after a failure rather than rethrowing. A test should export a contact whose display name has a slash and check that the file name uses an underscore.